Two play-mode tests for the HUD's frame-5 stock strip and pouch slots do not build. They rely on checks that are never defined: whether the strip's handle tab and its touch area sit where a layout plan puts them, a readable failure message comparing the two, and `Frame5Slots71`, which lists the pouch slot rectangles. Without these, the tests cannot run.

The pouch-upgrade test calls `Frame5Slots71()` to capture the first five slot rectangles before the upgrade, but nothing in it defines that helper. The stock-handle test probably has the same gap: it needs to compare the drawn tab and touch area against a plan and say in words what differed. Both helpers depend on locals already in scope. One is `ui` in the slot test. The others are `tab` and `handle` in the handle test. So I'm writing them as local functions in each test rather than as class-level helpers that would need those values passed in.

For the handle, one check compares `Rect_(tab)` with `plan["stock handle"]` and `Rect_(handle)` with `plan["stock handle touch"]`, using the existing `Near`. A second function formats both pairs into a message. These must only run after the existing check that `handle` and `tab` are non-null. For the slots, I query `frame-slot-0` through `frame-slot-9` in order. I skip any missing element and take each `worldBound`, so the list reflects only the slots that actually stand. The test should then check that those first five rectangles are unchanged after the upgrade.